The CANISORequest record names its seven fields wx, wy, wz, xa, xb, xc and xd. The only way to know what these hold is to read the summary comment. Call sites like req.wy, req.xc or result.xb are unreadable in the sender code and in the tests, and the comments there have to translate them. Please give the fields names that say what they are: target, service id, data bytes, responses, success flag, handler and status. Code that builds, reads or checks requests should then make sense at a glance. The request's meaning and behaviour must stay the same.

CANISORequest is a record-shaped sealed class with seven readonly backing fields. The wxValue..xdValue fields are set in one constructor and exposed through wx..xd properties, each tagged with CompilationMapping Field indices 0 to 6. Three copy helpers rebuild the record with one field swapped: WithCANStatus, WithResponses and WithIsSuccess. The summary comment is the only key to the letters. It says wx is the target, wy the service byte, wz the data bytes, xa the responses, xb the success flag, xc the handler and xd the last status. The names carry no meaning, so every consumer needs that mapping in mind.

The fix I want is a plain rename that keeps types, order and behaviour identical. The fields become target, sid, data, responses, isSuccess, handler and status, with matching targetValue-style backing fields and constructor parameters. I keep the CompilationMapping indices exactly as they are, 0 through 6, in the same order. Anything relying on field position, like structural equality, printing or reflection over the record shape, then sees the same layout. I could keep the old properties as obsolete aliases alongside the new ones. But that doubles the surface, and the callers I know of are in this project, so I'd rather update them directly. I also won't change types, for example turning data into a list, because this is about readability and not semantics.

Inside the class, the three With helpers must pass the renamed backing fields in the same positions. WithCANStatus replaces the last argument, WithResponses the fourth and WithIsSuccess the fifth. A slip in order here would not compile, because each of the seven slots has its own distinct type. The compiler would reject it, but I'll still check each call carefully. The summary comment gets rewritten in words instead of letters. The doc on the fresh-request factory below already reads fine.

Outside this file, ISOSender uses the old names. It invokes req.xc with the request and status, then stamps the status via WithCANStatus. It builds the hex string from req.wy followed by req.wz, sends to req.wx, and computes the positive id as req.wy | 64. Its comments mention req.wy, req.wz and req.xc as well. All of these move to sid, data, target and handler. The tests read .xb and .xa on results and need .isSuccess and .responses instead. I should grep for remaining uses of wx through xd across the solution, since anything else calling these properties will fail to compile. That failure is welcome here, because it points to every spot that needs updating.

There is a naming subtlety to watch. The properties are lowercase, and a property called status or data may shadow or collide with locals in callers. Within the class, the backing fields carry the Value suffix, so the constructor parameters named target, sid and so on don't clash. Nothing behavioural should shift. The positive-response check still ORs the service byte with 0x40, and the handler still receives the request before the status is stamped.

For tests, the existing ones cover the renamed reads. mapResponseToReq returns isSuccess true for a 7F 28 78 pending answer. It returns false for 7F 28 22 and for a malformed 99. The broadcast handler yields a single Affirmative with the payload after the length byte and the 5A echo. sendCANISO reports a NotAffirmative 0x11 for service 0x3B. I'd also like a direct check that each With helper changes only its own field and preserves the other six. That pins down the argument order, which a rename like this is most likely to break.